When an int, float or string array is saved to PlayerPrefs under a name that already holds a longer array, the leftover entries from the old save stay behind. Any later read then sees stale values past the new length. Saving an array should leave exactly that array stored under the name, with nothing extra from earlier saves.

Each array serialiser in Serialiser builds a key from prefix, inName and the element index, then calls SetInt, SetFloat or SetString for indices 0 up to Length-1. It never removes keys at higher indices. So if "scores" once held five elements and now holds three, keys 3 and 4 keep their old values. Any loader that walks indices until HasKey fails will probably read five elements back. The fix is to keep the existing write loop and, after it, start at the new Length and delete keys for as long as HasKey reports one. I stop at the first gap. That matches how contiguous arrays are written here and avoids guessing at some upper bound.

This has to be done in all three methods, and each already ends in PlayerPrefs.Save(), so the deletions get flushed too. The null-array path still only warns and leaves old data alone. Anything else that writes indexed keys, such as other array types elsewhere in the project, still needs a look. A test should save a long array, save a shorter one under the same name, and check that the keys past the new length are gone. It should also check that an empty array clears every earlier element.